The match tests no longer follow the game's rules and can fail for reasons unrelated to what they check. A goal now counts only when the turn has had more than one kick; a goal before that is a foul and leaves the score unchanged. A chip pushed into a goal area may be put back on the field sideways, not only pushed forward. The scoring shots can also start while a kick is still moving, or be deflected by the opponent's chips. The tests should check the current rules and score the goals they mean to score.

Right now ShootIntoGoal waits for player 1's turn with findVel and goal both false, then places the ball at (6, 0) and the chip at (4.5, 0). It never checks whether a kick is still running, and it leaves player 2's chips where they are. Any of them may sit on the line to the goal and deflect the shot. I will also wait for !mt.kick and move player2_0 through player2_3 off that line first: x from 1 in steps of 1.5, y of 3 for the first two and -3 for the others. The goal-area check waits for player1 for up to 30, but that condition may already hold when it starts. So I will first wait for player 2's turn, then for player 1 with findVel false, before putting player1_2 at (-7.5, 0).

The reset check expects x > -6.9, which only covers a forward push. The chip may now be placed sideways, so I will accept either |y| > 1.7 or x > -6.5 within the same 3-step limit. This is looser than an exact position but still proves the chip left the goal area.

The scoring loop assumes every shot adds a point, which no longer holds. At the top of each pass I will wait for a ready turn, then read mt.countkick before shooting and expect the score to rise only if it was above zero. Reading it after the shot would show the shot's own kick and always predict a point. Probably each shot raises countkick, so a foul is followed by counted goals and the loop still reaches three. I should confirm this so the loop cannot spin. The end checks stay as they are: the score text while under three, and endlevel active at the end.